Several test classes each open their own OleDb connection to the test database to insert rows or read back a value. Each has its own copy of parameter binding and connection handling. I want one shared way to run parameterised SQL against the currently opened test database, so that seeding data in tests is a single short call.

Right now the Dokument helper in this test class opens an OleDbConnection on ParBaza.BazaConStr. It builds an OleDbCommand with five named OleDbParameter objects and executes it to insert a PZ row into mag_dokumenty. Another test class has a private Wykonaj helper that does the same over a shared connection. A third has a private Sql helper that returns ExecuteScalar as invariant text. That is three copies of the same plumbing. I move that last Sql helper into the class that creates the test databases, as a public static, so all of them can call it. It keeps the "?" positional parameters and the string result.

Here the insert collapses to one call with the five values in order, and the System.Data.OleDb using goes. OleDb binds by position, so dropping the parameter names is harmless. What matters is that the argument order still matches the column list. The other test files probably switch over the same way, and the old private Sql can just forward to the shared one. The existing tests should keep passing unchanged, since the rows they seed are the same.